The enemy-point marker script is hard to read. Its closest-point search states its test as a negated "not greater or equal" rather than a plain "less than", its calls that update the enumerator carry needless casts to object, and the rebuild step casts the found-object array to a typed array only to store it as object[]. Tidy this so the intent reads directly and nothing depends on an array cast. Keep the same marker behaviour, and match the cover-point script, which gets the same tidy-up.

Today the nearest-point search computes Vector3.Distance for each candidate and keeps it when !(distance >= closestDistance). Every UnityRuntimeServices.Update call casts its argument to object, which the parameter type probably already accepts. RebuildEnemyPointList casts the result of FindObjectsOfType to AutoEnemyPoint[] and then assigns it to an object[] before wrapping it in an Array. That cast does nothing useful. Because .NET array casts are checked at runtime, it probably also leaves a needless failure point if the returned array's runtime type is not exactly AutoEnemyPoint[]; that still needs a look.

I'll write the test as distance < closestDistance, drop the object casts and assign FindObjectsOfType's result straight to object[]. The one way the comparison differs is NaN. The old form accepts a NaN distance, and the new one never does. NaN only appears if a position is itself NaN or infinite, so rejecting it is reasonable, but I should know that it changes. The connection and rebuild loops keep their order, so RecalculateConnectedEnemyPoints still runs after EnemyPoints is replaced. AutoCoverPoint has the same patterns, including its gizmo-drawing loop, so I'll change it the same way to keep the two scripts aligned. A test should check that the closest marker is still chosen, that a tie keeps the first one found, and that rebuilding still gives every marker all the others but not itself.